The partial class of frmInserisciStrutturaIG that handles the summer-roof panel, solar gains, direction handling, thermal bridges and the overhang archive no longer builds against the current Archivi and Strumenti libraries. It names enum members that have since been renamed: structure types, directions (E_VERSO) and the thermal-bridge structure kind. It also refers to Programma, progettoCorrente and Edificio.clAggetto in a way that no longer resolves. The form needs to compile again and keep its existing behaviour. That behaviour covers which controls show for which structure type and direction, which directions receive solar gains, and how new or edited overhangs are saved.

Today this part of the form decides what the user sees and which values get stored. AbilitaSole treats four directions as sun-facing and then forces the result to False for a thermal bridge. AbilitaE shows the rotation box only for vertical-opening windows and hides the exposure factor for interior directions and floors. GetVerso maps the combo text, such as "Verso INTERNO", to an E_VERSO value. isPonte recognises two bridge kinds. The forbidden-direction chain rejects several directions. Aggetto_Nuovo and the matching edit routine open frm_Aggetto and write the result to the relation database. All of this refers to members like SERRAMENTO_APERTURA_VERTICALE, PONTE_TERMICO_HOLD_ON, ESTERNO_DA_ZONA_NON_RISCALDATA, SERRA, INTERNO and EDIFICIO_CONFINANTE, which the libraries no longer define, so the project will not build.

I don't want to add alias members back into the shared enums. Those enums are used well beyond this form, and duplicate names would blur which value is authoritative. The cleaner fix is to point every reference at the current name. For E_VERSO, INTERNO becomes LOCALE_INTERNO_ALLA_ZONA and EDIFICIO_CONFINANTE becomes EDIFICIO_CONFINANTE_RISCALDATO. ESTERNO_DA_ZONA_NON_RISCALDATA becomes DA_ZONA_NON_RISCALDATA_VERSO_ESTERNO, SERRA becomes SERRA_SOLARE, and ZONA_NON_RISCALDATA becomes ZONA_NON_RISCALDATA_o_SERRA_SOLARE. For the structure types, the vertical-opening window becomes Finestra_parete, the symbolic bridge becomes PONTE_TERMICO_SIMBOLICO, and in E_TIPO_STRUTTURA the second bridge kind becomes PONTE. The summer panel's type test changes from TORRINO and FIN_OPACO to Cupolino and STRUTTURA_OPACA_SPECIFICA. In the overhang grid, the second case of the external-obstruction branch changes from ALL to OstruzioneEsternaPV. The comments there still talk about TORRINO, FIN_OPACO and ALL, so they probably deserve a look.

The unresolved names get explicit qualification. Programma.VersioneDEMO, MessaggioDEMO and Nome_dbRelazioneCorrente become TERMOLOG.Strumenti.Programma. The bare Edificio.clAggetto enum becomes Archivi.Edificio.clAggetto. I could add Imports instead, but the file already mixes several namespaces, and a short name like Programma or Edificio may clash with something else. Full qualification removes that doubt. progettoCorrente, passed to frm_Aggetto, becomes ClGlobal.prog, which the file already uses as the current project elsewhere.

The risk is not the compile errors. It is choosing a replacement whose meaning differs from the old member. ZONA_NON_RISCALDATA_o_SERRA_SOLARE sits in AbilitaSole right next to SERRA_SOLARE. Before relying on them I need to check whether the two are distinct values. If they are, the sun-gain condition stays a union of four directions as before. The same pairing appears in the forbidden-direction chain, so both places need checking. The bridge check in isPonte and the E_TIPO_STRUTTURA check further down must still cover both bridge variants, or a symbolic bridge would start receiving solar gains. The string cases in GetVerso keep their text, so stored labels still map; only the returned enum name changes.

Other partial files of this form need the same kind of update, and some are probably being touched alongside this one: window types, insertion-point names, the zone-type enum that now lives on clZonaConfinante, and the XCAD2D namespace. I only need to keep this file consistent with those names, not rework them here.

A test should confirm that GetVerso returns the expected member for every combo label. isPonte should be true for both bridge kinds and false otherwise. AbilitaSole should give False for a bridge whatever its direction, and True for each of the four sun-facing directions. The summer panel should appear only for the three listed types when chkComplicato and the summer calculation are on. Creating and editing an overhang should still write to the relation database and refresh the archive tree under the right branch.